The geometry helpers in the ArtGeometry namespace are hard to read. That covers segment splitting, the point-to-line and point-to-arc distance routines in 2D and 3D, arc-to-arc and arc-to-line distance, bounds distance, and the distance over a collection of segments. Their local variables have meaningless names such as num, num2, vector2D4, list2 and dLine2D2, so reviewing or fixing the distance math means tracing every temporary by hand. I want the locals renamed to say what they hold, such as the direction, projection, offset from the centre, or running minimum. Behaviour, signatures and results must stay exactly as they are.

The methods in this part of the class all work correctly, but their locals read like register names. In the 2D and 3D point-to-line routines, the start point, end point, query point, displacement, unit direction and the vector from the start become vector, vector2, vector2D through vector2D6, or vector3D up to vector3D8. Each routine projects the query point onto the direction, returns the distance to an endpoint when num <= 0.0 or num2 >= 0.0, and otherwise subtracts the scaled direction. The arc routines have the same problem, with num3 for the opposite angle, list and list2 for candidate points, and vector2D2 for the unit vector between centres. The bounds routines use num and num2 for the per-axis gaps.

The goal is purely readability, so I am only renaming. In the line routines I'll use start, end, pointVector, displacement, direction, fromStart, projection, fromEnd and projectionFromEnd. The tail of each routine reassigns the direction to direction.Times(projection). I'll keep that reassignment rather than add a separate scaled variable. I'll also keep the redundant recomputation of pointVector minus start as toPoint, even though fromStart already holds that value. Folding those together would be a small logic change, and I want this pass to be reviewable as a strict rename with no arithmetic touched.

In the point-to-arc distance, the offsets become centreVector, pointVector, fromCentre and fromP1. In arc-to-arc, the names become minDistance, centreVector, centreDirection, angle, oppositeAngle, points1 and points2. I'll leave centre2, radius and radius2 alone since they already read fine, as do p and p2 in the nested loops. In arc-to-line, vector2D2 is the line normal scaled to the radius, so it becomes normal. There is already a local called direction that holds normal.Direction, so I mustn't rename anything else to direction in that method. The segment dispatchers get line, arc, line1 and line2. The bounds functions get dx and dy. The collection routines get minDistance. In the split routine, dArc2D and the new point become arc and splitPoint.

Collisions are the main hazard in a rename. The point-to-arc method already has a parameter named arc and one named point, so my new locals must avoid those names, which is why I use pointVector. In the split routine I need to check that nothing else in scope is already called arc. In the dispatcher overloads, line and arc are fresh locals in separate methods, so they don't clash. Comments such as the one about adding π and the one about the arc point along the line's normal stay put and still match the new names.

Nothing outside the file has to change. Every rename is local, and the public signatures and parameter names stay the same, so callers, including any that pass named arguments, are unaffected. The Methods.MinDistance2D calls resolve to the same overloads as before.

For tests, the existing behaviour is the contract. I'll pin down point-to-line distances for a point before the start, past the end and beside the interior, in both 2D and 3D, plus a zero-length line if its current result is defined. I'll cover point-to-arc for a point inside the angular span, outside it, and exactly at the centre, where the radius comes back. Arc-to-arc should be tested with coincident centres and with separated ones, and bounds distance with overlapping and diagonally separated boxes. The split routine should produce two arcs sharing the split point with the same orientation and Z.